The attached "ContextMenu" behavior in FontModule.Behaviors exposes its dependency property field under a misspelled name, and its change callback is named as if it handled an "IsEnabled" property. Both names mislead anyone reading or using the behavior. The public field and callback should be named correctly and match WPF conventions, so the code reads clearly and the field is easy to find.

FontsContextMenuBehavior registers an attached property named "ContextMenu", but the static field holding it is spelled ContextMenuPropery, missing the "t". SetContextMenu and GetContextMenu both refer to that field. The PropertyMetadata points at OnIsEnabledPropertyChanged, which looks copied from another behavior. What the callback actually does is cast the target to RadGridView and read the new value as a FrameworkElement menu. I am renaming the field to ContextMenuProperty, which follows the usual Name + "Property" pattern, and renaming the callback to OnContextMenuPropertyChanged. The registered name "ContextMenu", the owner type and the value type all stay the same, so XAML that uses the attached property keeps working.

Both are public members, so any C# code that names ContextMenuPropery or calls OnIsEnabledPropertyChanged directly stops compiling. I still need to search the project for such references. I could keep an obsolete alias field, but this looks like module-internal code, so a clean rename is simpler. The behavior does not change. A useful test sets the property through SetContextMenu on a RadGridView and checks that GetContextMenu returns the same element.